When the server answers an RPC with a non-OK status, the command is never told. Nothing runs, so callers such as a login command cannot see or report why a request failed. Commands need a way to react to error responses.

Right now the send callback checks the server header and then checks that a payload exists. It hands the parsed response to cmd.HandleResponse only when ReceivedResponseHeader accepts it, which means the status is OK. In any other case the callback just returns. A login that the server rejects therefore looks the same as one that never came back, and the command has no errorMessage or status to report. I am adding a virtual HandleError(BaseResp) on the command base with an empty default. The callback calls it only when the header was accepted and a payload arrived but ReceivedResponseHeader rejected the response. Because the default is empty, existing commands keep their behaviour. The new login command overrides HandleError to store errorMessage, falling back to status.ToString() when the message is empty.

A rejected server header or a missing payload still calls neither handler. That path needs a separate look. One thing I should check: ReceivedResponseHeader probably rejects for reasons besides status, and in those cases HandleError would also fire. A test should confirm three cases: an Error status calls HandleError and not HandleResponse, OK still calls only HandleResponse, and a missing payload calls neither.